The generated TenderingSupport controller file imports many namespaces it never uses: MvcLib attributes, contracts, messaging, expression collections, MvcBase platform, and the TenderingSupport model collections and trees. This clutters the file and adds needless coupling. Trim the imports to only those the controller actually needs, with no change in behaviour.

The generated controller in the TenderingSupport Controllers.Generated namespace opens with a long block of using directives. Several of them look unused by the class body: the MvcLib Attributes, Contracts, Contracts.Models and Contracts.Messaging namespaces, Expressions.Collections, MvcBase.Platform, and the TenderingSupport Models.Collections and Models.Trees namespaces. The ones the code probably does rely on are System.Web.Mvc, MvcLib Controllers, Expressions and TreeModel, MvcBase Helpers, and the two TenderingSupport Models namespaces. Other generated controllers are being tidied at the same time to point at the relocated DataSheetControllerBase, so this is a good moment to drop dead imports here too.

I will remove only the directives with no referenced type and leave everything else alone. The risk is an extension method or attribute that is resolved only through one of these namespaces. That would show up as a compile error, not a change in behaviour. The test is simply that the project still builds cleanly and the controller's actions behave as before.